The About dialog test only checks that the licence button is enabled. It never checks the version line, and it never checks what happens when the user actually presses that button. I want the test to open the About window the way a user sees it. It should confirm that the version text reads as the product-version resource formatted with the explorer's version. It should then press the licence button, record which dialogs appear as the user answers them, and confirm that a refusal leaves no authenticated licence installed.

Today the About test builds an AboutDialog and reads the trial text from textBox3. Its only check on licenseButton is Enabled, so a broken click handler would go unnoticed. The file already has a helper, Answer, which runs an action while a timer plays the user. The timer gives each newly visible form of this thread the next answer, repeating the last one, and returns the forms' types in order. Pressing the licence button through Answer with OK then Cancel lets me assert the exact order of dialogs. I expect EvaluationDialog, then AuthenticatedLicenseInstallForm, then EvaluationDialog again. Afterwards LicenseManager.CurrentAuthenticatedLicense should still be null. To read labelVersion as a user would see it, I first call Show on the About window.

Showing it is the catch. Answer currently takes any visible form that does not need invoking, so it would seize the About window itself. It would set that window's DialogResult and count it as the first dialog, which would shift every answer after it. Other modeless windows that might linger in OpenForms would be caught the same way. So I restrict the helper to forms whose Modal is true, and reword its comment to say "modal dialog".

While touching this file I also change the command test to register its document with DocumentManager.Add instead of Activate. I still need to confirm how the start command picks up its document, so that the refused-licence path the test exercises is unchanged. The new tab tests in other files keep using Activate for the sample drawing. The About window is disposed by its using block.